In an offline game, casting a fishing pole never brings a fish to the bait. Online, the game server decides which wild fish comes. Offline there is no server to do that, so nothing ever bites and fishing cannot be played. Offline casting should make a nearby fish come and bite, just as it does online.

When the pole is cast, the player code shows the bait and plays "Idle". The fishing manager only gives a fish its fisherman when the server asks for it, through SetFishermanInfo with a fish ID, the fisherman's ID and a fake-bite count. Offline, nothing makes that call, so no fish ever targets the bait. I'll have the manager do the server's job locally. On cast, it looks through mWildFishes for the closest fish whose FarmFishDetectRadius entry, indexed by its mFishType, reaches BaitPosition. I measure distance on the horizontal plane only, so bait depth does not matter. The chosen fish gets a random 0–2 fake bites. If no fish is in range, nothing happens.

The player calls this only when the game is not online and the player is IsLocalHosted. That stops non-local players from triggering it. I'm reusing SetFishermanInfo rather than building a separate bite path, so offline behaviour stays the same as online. A test should check that the nearest fish in range is the one picked, that a fish outside its radius is ignored, and that online casts never take this path.